The pony children's animation selection misbehaves when the force value lands exactly on a threshold. At exactly 0.6 or 0.9 no Tarsus or Gallop branch fires, so the pony keeps whatever animation it had. Every force value should map to a gait without gaps.

In the animation update, the Tarsus branch requires forceParam strictly above 0.6f and strictly below 0.9f. The Gallop branch requires forceParam strictly above 0.9f, plus statePlayAnim not already 4. A value of exactly 0.9f fails both, so nothing changes and the previous animation keeps playing. That is likely whenever the input is clamped or snapped to round values. Exactly 0.6f also fails the Tarsus test. The Trot branch above probably stops below 0.6f, but I still need to confirm it doesn't already claim 0.6f.

The smallest fix is to make the lower bound inclusive in both branches: at least 0.6f for Tarsus and at least 0.9f for Gallop. The ranges then become half-open and tile cleanly. I'd rather not shift the thresholds by an epsilon, which only moves the gap. The Tarsus upper bound stays strictly below 0.9f so the two ranges don't overlap. A test should feed exactly 0.6f and 0.9f and check that statePlayAnim becomes 3 and 4 respectively.